A character's reference file for its AI assistant is only changed locally in the current session. After uploading a file, the backend does not list it for the character. After deleting one, the backend still lists it, so the next file listing brings a deleted file back, especially one uploaded in an earlier session. Uploads and deletions should persist: the backend's per-character file list should match what the user just did, and deleted files should stay gone after the list is fetched again.

Today `UploadReferenceFileRoutine` uploads the bytes and records the file name and returned id in `_referenceFiles` and `_referenceFileIds`. Nothing else happens. `DeleteReferenceFileRoutine` deletes the uploaded file only when its id is in `_referenceFileIds`, which means only for uploads made this session, and then drops the name from `_referenceFiles`. The backend's listing of assistant files per character is never touched. So `DownloadFilesForAssistantsInScenarios` can restore a file the user deleted, and it misses one they just uploaded. The in-memory dictionaries are the only record, and they die with the session.

My plan is for each routine, once its local work is done, to also post to the backend through `AzureFunctionsRequest.Post` with the current user. An upload calls "UploadAIAssistantFile" with the character identifier, file name and upload id. A deletion calls "DeleteAIAssistantFile" with just the identifier, because for a file from an earlier session only the backend knows the id. Both go through one small helper, and a failed request is logged with `Debug.LogError` rather than rolling back local state. Rollback would be awkward after a real file deletion, and the local view is still right for this session. The helper runs inside the routine, so callers waiting on the routine also wait for the backend. Those backend functions have to exist server-side and need checking.

Tests should pin down two things. After an upload, the backend data maps the character to the file name. A file seeded as listed, once deleted and the list fetched again, has no reference file name.